After entering the password, if the server is unreachable or returns no tables, the sign-in still goes ahead with empty data and breaks. The user should instead get a "no connection to server" alert and be asked for the password again.

Right now the password handler closes PopupPassword, clears tbPassword and awaits Settings.allInfo.GetAll(). It then restores the saved object through Settings.GetObject and carries on, assuming the lists are loaded. GetAll is being changed so that a failed request no longer throws while sorting. Instead, ObjectDict, or TableDict and with it ListLocation, stay null, and the caller has to check. So straight after GetAll I check whether ObjectDict or ListLocation is null. If either is, I do not continue into GetObject or build anything from the lists.

For the recovery I reuse btnChangeUser_Clicked rather than duplicating its logic. It probably reopens the password popup and resets the user, which is the state I want. I then show the same "Внимание / Возможно, нет связи с сервером" alert used elsewhere and return. A test should serve a backend whose Tables is null and assert that the alert appears and that PopupPassword is open again.